The shape parameters of the distributions are addressed through constants carrying a "QF_" prefix, while the scale parameter uses a plain name. The prefix is unclear and inconsistent, so anyone wiring up a distribution has to remember two naming styles for what is really one family of parameter keys. I'd like the shape keys (single shape and the first and second shape) to follow the same plain naming as the scale key across every distribution. Behaviour must not change: defaults for missing parameters, setters and sampling should all work exactly as they do today.

In this distribution, the Shape1 and Shape2 getters check Parameters for Constants.QF_SHAPE1_DIRECTIVE and QF_SHAPE2_DIRECTIVE, returning 3 and 2 when the key is absent. The setters index the dictionary directly, so they only work once the key exists. PDF and Sample read the scale through Constants.SCALE_DIRECTIVE but the shapes through the prefixed keys, and unlike the properties those lookups throw if a key is missing. The unprefixed scale key sitting next to the prefixed shape keys is exactly the inconsistency I want gone.

I'm renaming the constants to SHAPE1_DIRECTIVE, SHAPE2_DIRECTIVE and SHAPE_DIRECTIVE rather than adding unprefixed aliases next to the old ones. Aliases would leave two names for one key, and a distribution could end up reading through one name while its caller writes through the other. So the declarations in Constants change, and every reader has to move with them. That covers this file's properties, PDF and Sample, the other two-shape distribution, and the single-shape ones, including the one whose int Shape getter casts and truncates the stored value. I'll search the project for any remaining QF_ references. The local variable names in PDF (alpha, beta) and Sample (k, sigma) don't match each other, but I'm leaving them alone here.

One thing still needs a look: whether the constants' string values change as well as their identifiers. If they do, any stored or serialized parameter set built with the old strings would stop resolving, and the getters would quietly fall back to their defaults. Tests should check that a shape set through a property is the same value that PDF and Sample read, that the getters still return their defaults when the key is missing, and that PDF still throws when a shape key is absent.